The naming in the flow manager is misleading. The static field that holds the current panel's name is called a "flow" name. The class also tracks a separate current flow, so readers confuse the two. Likewise, the local that holds the panel restored from player preferences is called a "default" panel, although it is a value that was saved earlier and is consumed once. I want these names to describe what they actually hold. Nothing should change in behaviour: the public panel-name accessor, the stored preference key and the panel strings must all stay as they are.

Right now `getPanelName()` returns a static string called `_flowName`. A large switch over `FlowManagerPanels` assigns it, writing one string per panel, for example "CompletionScreen", "IAPScreen" and "LivesMessagesScreen". Just below its declaration sits `static FlowManagerFlows _currentFlow`, which tracks something different: the flow, not the panel. Someone reading `_flowName` next to `_currentFlow` would reasonably think they are related. They are not. The field only ever receives panel names, and the accessor that exposes it is already called `getPanelName`. So the field should be `_panelName`, which matches both its contents and its accessor.

The second misleading name is in the startup path that restores a panel from `PlayerPrefs`. The code reads the "FlowManager-DefaultPanel" key, converts it with `PanelEnumFromString`, and deletes the key right away. It then pushes the play screen and this panel onto `_panelList`. The local is called `defaultPanel`, which suggests a built-in fallback. In fact it is whatever some earlier code saved, used once and then cleared. Calling it `savedPanel` says that. I am deliberately leaving the preference key string alone. It is persisted data, and renaming it would mean a value saved under the old key is no longer found when the app next reads preferences. The key's spelling is a storage contract, not a variable name.

I am keeping this to a pure rename rather than touching the surrounding logic. The big switch could probably be collapsed, for example by deriving the name from the enum. The existing comment about an unknown saved name becoming `NULL_VALUE` points to a separate concern in that restore path. Both would change behaviour or at least risk it, and they deserve their own review. Mixing them into a naming cleanup would make it harder to check that nothing moved. Every assigned string literal stays exactly the same. The `_panelList` handling, the positions given to `transform.localPosition`, and the key deletion are also untouched.

As for what else has to change: `_panelName` is declared without an access modifier, so it is private to the class. Only references inside this file matter, and I need to catch every one of them, including the read in `getPanelName` and each case of the switch. The C# compiler will flag any I miss. `savedPanel` is a local used in two places within that block. The public method name stays as it is, so callers elsewhere are unaffected. It is still worth a quick project-wide search for the string "_flowName" in case anything reflects on it by name, although that would be unusual.

A test, or a quick manual check, should confirm that after each panel is set, `getPanelName()` returns the same string as before, for instance "PlayScreen" for `FlowManagerPanels.PlayScreen`. It should also confirm that a panel saved under "FlowManager-DefaultPanel" is still restored on top of the play screen, and that the key is removed afterwards.